In the main menu, pressing the contest message button does nothing. Players should see the current contest's description: a backdrop, the message text from the contest info, and an OK button to dismiss it. Without this, players get no explanation of the weekly contest.

Today the click handler in MainMenu has a case for "Btn_ContestMsg", but its body is empty. The "Btn_ContestOk" case follows it. The contest's text already lives on SingleTon<LeaderboardContestManager>.Instance.contestInfo.contestInfoMsg. So the job is to reveal the hidden backdrop "ContestMsgBG", the text "ContestMsgTxt" and "Btn_ContestOk", and to fill the text. I'll look them up under the button's parent with GlobalHelper.FindChildGameObject, passing true, which probably lets it find inactive children. That keeps the handler tied to its own panel and avoids scene-wide lookups. A global lookup probably wouldn't reach inactive objects anyway.

The scene builder has to place those three objects, inactive, beside Btn_ContestMsg under a common parent. Closing should still be handled by the OK case; I need to confirm it hides all three. A test should click the message button and see the contest text. It should then click OK and find neither the text nor the backdrop still on screen.